SetOrthoMatrix on the camera names its third and fourth parameters top then bottom, but passes them to XNA as bottom then top. Only a comment warns about this, so callers easily get the Y axis backwards. The parameter names should say what the values actually do.

Right now `SetOrthoMatrix(l, r, t, b, n, f)` forwards `t` and `b` straight into `Matrix.CreateOrthographicOffCenter` as its bottom and top arguments. A summary comment is the only thing that explains the mismatch, and IntelliSense shows "t, b", which reads as top, bottom. That is the cause of the confusion. The method itself behaves correctly. It is just labelled wrong.

I could swap the forwarding so `t` really becomes top. That would silently flip every existing orthographic projection, because positional callers already pass bottom and top in that order. Renaming the parameters to `bottom` and `top` keeps their positions and the generated matrix exactly as they are. Once the names are honest, the warning comment is no longer needed. The one thing that could break is a caller using C# named arguments like `t:` or `b:`. I still need to search for those. A test should check that `_projectionMatrix` equals `CreateOrthographicOffCenter` called with the same six values in the same order.